Several communication and data-log classes hard-code timing and size values as bare literals, such as 2000L, 0 retries, 1000 * 4 and 12. The meaning of each number is unclear, and the same value is repeated in several places. Each value should be defined once and referred to by name, so that later tuning cannot leave copies out of sync. Behaviour must stay the same.

In this class, interFrameDelayInMicroSeconds starts at 2000L * 1, which the comment says is 2 milliseconds, and SendRetries returns a literal 0. The doc comment already says the delay is recalculated from the baud rate on connect and in ChangeSetting. That recalculation probably clamps to a 2 ms floor, so the same number likely appears again there and should share one named constant, MIN_INTERFRAME_DELAY. I will check that before assuming it. SendRetries gets SEND_RETRIES, which must stay 0.

The same cleanup applies in the other files. The BLE timeout floor of 4000 ms moves to BLEConfiguration.MIN_TIMEOUT, used by both the getter and SetReceiveTimeout. The 12-byte log header info size becomes LogHeaderInfo.Size. The timer Interval default uses the existing DefaultInterval. Every constant must keep its old value exactly, and no type may widen by accident; the delay stays a long. A test should pin down that SendRetries is 0, that the starting delay is 2000 µs, and that SetReceiveTimeout still enforces 4000 ms.